Loading elliptic-curve parameters from a stream fails with a BadCurveParams error whenever the stream returns fewer bytes than requested in one read, even though the data is complete. This happens with network or buffered streams. Curve loading should accept such streams and fail only when the data truly runs out.

Right now ReadCurveBytes makes a single Stream.Read call and throws ECException with BadCurveParams unless that call returns exactly count bytes. Stream.Read is allowed to return fewer bytes than asked for without being at end of stream, and network streams, compressed streams and some buffered wrappers do this routinely. So a perfectly valid curve file can be rejected depending on how the bytes arrive. The fix is to loop: call Read, move offset forward and reduce count by what came back, and repeat until count reaches zero. Only a return of zero or less means end of stream, and that still throws BadCurveParams.

A count of zero will skip Read entirely and return, which matches the old result. Callers keep the same signature, so nothing else needs changing. A test should feed a stream that hands out one byte per Read and check that parameters load correctly. Another should use a truncated stream and check that it still raises BadCurveParams.